The download section of the updater's `Updater` class is hard to read. The running byte total for files still to be fetched has a numbered name that says nothing about what it holds, so readers must trace it back to see it covers only pending files. The local progress-reporting helper also declares its extra arguments as nullable, though every caller passes non-null numbers. Please tidy this up so the code states its intent clearly. Behaviour and reported progress values must not change.

Inside the `!pending.IsEmpty` branch, the code sums `f.Size` over `pending` into a variable called `total2`. That value is used in two places. One is the percentage sent to `progress.Report`, computed as 25 + 74 × `received` / `Math.Max(total2, 1)`. The other is the megabyte figure passed to the "DownloadProgress" reports. The numeric suffix suggests there is another total elsewhere in the method, probably covering all files rather than only those still to download. A reader can easily confuse the two, so I'm renaming it to `pendingTotal`. The new name says that it is the byte total of the pending set.

The local `report` function takes `params object?[] arguments` and passes them straight into the `UpdateProgress` constructor. At the call sites visible here, the arguments are `finished`, `pending.Count` and two doubles. All are boxed value types and never null. Tightening the parameter to `object[]` therefore describes the callers accurately. It probably also matches the constructor's parameter type and avoids a nullability warning, though I still need to check that signature. I also need to confirm that no other `report` call in the method passes a possibly null value.

This is a pure rename and annotation change. The arithmetic stays as it is, including the `Math.Max(..., 1)` guard against an all-empty pending set and the 100 ms throttle on `lastReport`. The declaration and three uses of the old name, plus the `report` parameter type, are the whole change. No test should need new assertions. The existing progress tests should still see the same percentages and megabyte values. It is also worth confirming that the build produces no new nullable warnings at the `UpdateProgress` construction.